The soft-edge fading effect on UI graphics is hard to read in two places. The field that remembers the element's last world position uses an underscore-and-abbreviation style, while the other fields in the class use the m_ prefix. In the vertex-modification routine, the array of core-quad corners has the two-letter name vs, and readers have to work out what it holds next to the separate outer-strip lines array. I want clearer, consistent names so the fading logic is easier to maintain. Behaviour must not change at all.

The component stores the graphic's world position in Awake, in a private Vector3 named _lastPos. On each check it compares graphic.rectTransform.position against that value. When they differ, it calls SetVerticesDirty and records the new position, because fading depends on world position even when the mesh itself stays the same. Elsewhere the class uses the m_ convention, for example m_effectSize. So _lastPos is the odd one out, and its abbreviation adds nothing. I am renaming it to m_lastPosition. It is private and appears only in Awake, the position check, and its own declaration, so nothing outside the class can depend on the name.

The larger readability problem is in the vertex routine. After the early return for the case where no band has any lerp, the vertices are copied into lines, and verts.ToArray() goes into a local named vs. The comment just before it explains that lines holds the outer strip corners and vs holds the core corners, but the name forces the reader to keep that comment in mind through four long passes. Each pass fades either corners 0 and 1, 2 and 3, 1 and 2, or 0 and 3 by scaling alpha with lerp when lerp < 1. After that, strips are emitted by mixing lines and vs entries. Calling the local coreVerts makes the contrast with lines obvious wherever the two appear together, especially in the strip emission blocks where the winding order matters.

I could go further and pull the repeated alpha-scaling block into a helper. That would remove real duplication. However, it changes structure, and I want this step to be a pure rename that is easy to verify. The helper can come later. I am also keeping the other locals (lLerp, rLerp, tLerp, bLerp, lerp, lines) as they are, since their meaning is clear enough from the code around them.

The main risk in a rename like this is a missed or mismatched occurrence, especially swapping an index. Every index has to stay exactly as it is: 0/1 for the left pass, 2/3 for the right, 1/2 for the top, 0/3 for the bottom, and the same order in the emission blocks. The comment that mentions vs has to be updated so it does not name a variable that no longer exists. There is one subtle point: verts may be cleared when any lerp exceeds 1, but coreVerts is a copy taken before that clear. The rename does not affect that ordering.

Nothing outside this file should need changes, since both names are local or private. Serialized data is unaffected, because _lastPos is a non-serialized private field. Unity only serializes private fields that carry an attribute, and there is none on it, so existing scenes will not lose data.

For testing, the goal is identical output. A useful check builds a quad partly outside a mask rect on each side and runs ModifyVertices. It then asserts the full vertex list, positions and alpha values, for cases with a single band, all four bands, and a band wider than the quad where only strips come out. Moving the rect transform should still mark vertices dirty exactly once per change of position.